The story code checks items and tiles through old constants under TILE whose names no longer match what they mean. GENERAL_DB is checked where a mine is meant, MANUFAC_DB where a refinery is meant, and WARP_COMPS where glass is needed. The story checks should name the actual tile types so they read correctly and agree with the rest of the game, which is moving to the same naming.

Story1Complete currently asks for at least 6 of TILE.WARP_COMPS, at least 4 of SOLAR_RECEPTOR, at least 3 of GENERAL_APT, at least 1 of SOLAR_RADIATOR and at least 1 of raw item 128. The story 2 handler scans the editable area for an air tile equal to TILE.GENERAL_DB. A later block scans for TILE.MANUFAC_DB. These names don't say what the player has to collect or build. Other files are already switching from scattered constant classes to TileType entries such as TileType.TREE, MOLTEN_ROCK and FUEL_INJECTOR. I'll use the same scheme here: glass, crayons, IRD bars and stiff fibres for the story 1 inventory, MINE for the first scan and REFINERY for the second.

The thresholds of 6, 4, 3, 1 and 1 stay as they are. The raw 128 also stays, because other files still pass 128 as a literal and I have no name for it. The one risk is a mapping that changes the underlying byte value. I still need to confirm that each TileType member has the same value as the TILE constant it replaces, probably by checking the enum. A test should fill the inventory with exactly those amounts and assert that Story1Complete is true, then drop one item below its threshold and assert false. It should also place a mine and then a refinery and confirm that each scan finds the right coordinates.